When a transfer reports Stopped but no file-upload action exists yet, the state model crashes with a null reference instead of ignoring the event. Also, the replacement upload action created after a completed one is keyed by the transfer group id rather than the transfer's own id, so its progress gets attributed to the wrong entity. Both should be fixed.

In the Stopped branch, GetLastAction( actions, FileUpload ) can return null, probably because no upload action has been recorded yet when the stop arrives. The code then calls ba2.SetStatus right away, which throws. The neighbouring comment says other statuses are ignored, so the natural fix is to break out of the case when there is nothing to mark as errored. A stop with no upload then leaves elements untouched: no action goes to major, and UpdateType gets no EmptyMinor flag. I could create a synthetic errored action instead, but nothing exists to describe, so skipping is the honest choice.

Separately, the follow-up BackupAction is built with TransferGroupId as its owner, while it should carry this transfer's Id like the other actions it sits beside. That is probably what makes its progress land under the group. I should check the other constructor calls in the class for the same mix-up. Tests should cover Stopped with no prior upload action producing no exception and no update, and check that the new action's owner id equals Id.